The elite-attempt counter in the dungeon info panel shows the wrong remaining count. The daily limit and the count already used are read from a different dungeon than the one the panel is showing. The remaining attempts should reflect the dungeon actually displayed, so players see how many elite runs they have left.

In UIDUInfoMag, the block that computes eliteTimesLeft works from mdf_FI. It takes maxcoldTime from mdf_FI.dayTimes. Then it looks up mdf_FI.ID in LevelManager.Ins.dic_epic and subtracts the stored value. If the ID is absent, it falls back to the full limit. The rest of the panel is about int_showDu, the dungeon being shown, so mdf_FI here is probably a stale or unrelated entry. That would make the count drift whenever the two differ.

The fix is to read dayTimes and ID from int_showDu in this block, leaving the subtraction and the missing-key fallback as they are. I still need to check that int_showDu is assigned before this point and is not null on the paths that reach it. I also want to see what else reads mdf_FI nearby, since other fields may have the same mismatch. A test should open the panel on a dungeon with no epic record, expecting its full dayTimes. It should also open one with a record, expecting dayTimes minus the stored count. Switching between dungeons should show each dungeon's own remaining count.